Callers of the connector's DatasetIsEmpty check its result against inconsistent names for the error outcome. This file uses ErrorHasOccured, and other classes use Failed, Null, TrueError, xError, Error_OR_NULL and others. Every caller should use one consistent set of names for the error, empty and non-empty outcomes, so the code builds and reads the same everywhere.

In clsPalletLoadLine, two places compare the result of DatasetIsEmpty against DBConnector.TrueFalseErrorType.ErrorHasOccured. The first builds dtvLines over the first table unless an error occurred, so an empty result still gives a view and only an error leaves the view tableless for Populate to log. The second returns a DataView over the first table unless an error occurred, and otherwise passes GetErrorException to Err_Handler. The trouble is the member name. Across the project, callers refer to the error case by many different names, which suggests the enum is now meant to have a single Error member, alongside True and False for the empty and non-empty cases.

I'm only renaming the member to TrueFalseErrorType.Error in both comparisons. The logic stays the same, so an empty result still counts as not-an-error in both places. I'm not reworking the checks, because the comments depend on the current handling of empty results. The other classes need the same renaming. A build should confirm no old member names are left. A test should pin that an empty dataset yields a view over an empty table, and that an error calls the handler.